The mission list item code is harder to read than it should be. The image that shows the award type is named as if it showed a held count, and the scene change goes through a throwaway local. Tidy it without changing behaviour.

When a mission item is filled in, the code finds "imgGold" and passes it to UIBaseManager.SetAwardTypeSprite with the award type. Yet the local is called havingCountImg, which suggests a count of something the player holds. Renaming it to awardImg makes it match what it shows. It is passed by ref, so I only rename the declaration and the ref argument, and the behaviour stays the same.

On the click path, a local nextSceneName exists only to be handed to SceneOperator.GotoScene. I pass "Loading" directly. I keep the exact string, because MenuUiManager and TranlevUiManager use lowercase "loading" in the same inlining, and whether that casing difference matters still needs a separate look. Nothing here needs a new test. The existing check is enough: the item shows the right award sprite and reward text, and clicking it still sets MissionDataManager.curIndex before the loading scene opens.